The XML attribute helpers ReadeAttrAsStr and ReadAttr<T> have confusing parameter names. The fallback value is called "attributeValue", which reads as if it were the attribute's value, and the node parameters carry leftover names like "xnProductEdit" and "xnNodeEdit". Rename them so the signatures and the doc comment say what each argument means, in both the class and its interface.

ReadeAttrAsStr selects the child element by name under the given node and returns the named attribute's value. If the node, element or attribute is missing, it returns the last parameter. ReadAttr<T> calls it with null as that fallback. It returns its own fallback on null and otherwise converts with Convert.ChangeType using the invariant culture. The behaviour is fine. The problem is that "attributeValue" reads as the value being read, not the default. The node parameters are also named "xnProductEdit" in one method and "xnNodeEdit" in the other, which suggests they only work for one kind of node. I am renaming them to node and defaultValue and fixing the summary to match. Nothing in the logic changes.

The interface declarations must be renamed the same way. C# allows different parameter names between an interface and its implementation, but named arguments then resolve differently depending on the static type, so keeping them aligned matters. Any caller that passes these arguments by name, such as attributeValue:, would stop compiling and probably needs a look. Positional calls are unaffected. Existing tests for the missing-node, missing-attribute and conversion paths should still pass.